The hub tests act on the game by building blank pointer events by hand and calling handlers on components they have picked out themselves. The popup's confirm button is tapped by invoking its onClick directly. None of that is what a player does, or what the host's own commands do. A drag never carries a screen position through the host, and a mistyped target would still pass silently. I want these tests to drive cards, slots, the ad-locked slot and the popup's confirm button through the host's command path, the same as a scripted session would. That way a broken command fails a test.

Today the card-drag helper in HubTests finds the CardEquipWindow and the live CardChooseObject. It makes one PointerEventData with a null event system and calls OnPointerDown, OnBeginDrag, the SlotsPull and slot enter/exit handlers, and OnEndDrag directly. It sets the position to 100,100 by hand before the end of the drag. The slot-return test and the card-pull loop do the same inline, and the ad-locked slot is opened with a blank OnPointerClick. HubMoreTests has its own copy of the drag helper, and the no-gold tests call popup.ConfirmButton.onClick.Invoke(). All of this bypasses Program.Press, so the tests say nothing about whether the host's "press" command can reach these handlers or hand them a touch.

The host now accepts "press Class.Method [args] [x y]" and builds a PointerEventData at x y, with the delta taken from the previous touch. It also has a "click NAME" command. So I want a small Press helper in HubTests. It takes strings of the form "Object.Handler [x y]" and runs each one through Program.Run("press " + …) as a separate frame, because the run loop steps after a press. It also asserts that the output starts with "pressed". That assertion matters: a wrong name or argument count comes back as "no … in the scene" or "no … with N arguments", and it has to fail the test rather than be ignored.

Drag becomes a sequence of presses addressed by the objects' names. The card's name comes from the live CardChooseObject, and the slot's name comes from the CardChooseField. SlotsPull and CardPull are addressed by their game-object names, and Press resolves a component either by type name or by object name when that object has the method. The card is pressed down and begins its drag at 0 0 and ends at 100 100, which keeps the old end position. The enter and exit handlers take no coordinates and get a blank touch. I make Press and Drag internal so HubMoreTests can drop its duplicate helper and call HubTests.Drag. TutorialDuelTests can reuse Press for the camera turns and the joystick instead of teleporting the tank. The unused EventSystems usings go away in each file.

One edge is frame count. The old calls all ran within a single frame, but each press now steps the engine. In the tutorial flow that may shift timing, so HubMoreTests probably wants an extra RunSeconds(1) after the first drag before it checks tutorial.Step. Another edge is name uniqueness. Program.Press takes the first live match, so card and slot names have to pick out the object the test means. I'll keep the Active filter when reading the card's name, but that still needs a look if several cards share a name.

For the popup, Program.Click("ConfirmButton") returns a string. I'll assert that it equals "clicked ConfirmButton" so a missing button fails loudly, and the existing checks on ShowWindowType and the shop window then confirm the tap did its work.

The tests should pin down the same outcomes as before. After the ad video the skin lands in the unlocked slot. A card entered and left over slot 1 goes back to slot 0. Five drags onto the card pull keep card 1 equipped. Every press has to report "pressed", so the command path itself is covered.